Starting a voice call on a group conversation fails with "Group calls are not available in this version." This happens even when the caller and the others have all joined the group. An incoming group call offer is also rejected with "has not joined this group." Groups and calls both work on their own, but they never got connected. Calling a joined group should ring every other joined member. Media should reach only the people who have answered.

The calls area keeps a nullable delegate, `callGroup`, that the groups area is supposed to set. It maps a group id to its name and joined members. Nothing seems to assign it, so `startCall` on a "group:" target throws the "not available" error. On the receiving side, `callGroup?.Invoke` returns null, so every group offer is refused as if the sender had not joined. Wiring the delegate up in the engine's constructor would work. Since both areas are partial classes of the same `Engine`, though, the indirection gains nothing. I'd rather the groups side expose a private `CallGroup` method built on `JoinedMembers`, which already returns null unless we have joined the group and already excludes us. Calls can then invoke it directly, and the delegate field and the "not available" branch go away. The "Join this group before calling it" and "No other member has joined" errors stay as they are. The incoming check that the sender is a joined member also stays.

The test should set up three peers with a group that both invitees join. It should wait until every peer sees `memberCount` 3 before calling. It then checks that both bob and carol get "ringing". After bob answers, alice's call event should show bob connected and the target "group:"+group. Media alice sends should reach bob but not carol, who never answered.